The generic tree view that turns an arbitrary object into ObjectNode children fails on several ordinary object graphs. An object with a back reference, such as a child that points to its parent, makes the walk recurse without end. A type with an indexer throws when its properties are read. A null element in a list, array or dictionary value throws a NullReferenceException. Decimal values are not formatted with the invariant culture the way float and double are. The tree should build for all of these cases so users can inspect real domain objects without the view crashing.

Today the constructor's property walk goes over every property whose PropertyType reports IsPublic. It calls GetValue(value, null) and adds a new ObjectNode for the result. That ObjectNode walks its own properties the same way, so nothing stops it revisiting an object that is already above it. A parent/child pair that reference each other recurses until the stack overflows. The same loop also calls GetValue with no index arguments on indexer properties, which throws for any type that has one. Lists and dictionaries commonly have indexers, but other types can too.

For cycles I want to track the objects on the current path rather than every object seen. A global visited set would also drop legitimate shared references that appear in two sibling branches, and those should still show. Because children are built recursively inside the constructor, I can't easily thread a parameter through without changing every ObjectNode call site. So I plan a [ThreadStatic] static list of ancestors. Each node pushes its own value before walking properties and pops it in a finally, so an exception can't leave stale entries. The comparison has to be ReferenceEquals, not Equals. Overridden Equals on value-like types would wrongly hide children, and ReferenceEquals also keeps boxed value types from matching each other. A null property value is never treated as an ancestor. I'm using Any over a List; the depth is small, so a HashSet with a reference comparer isn't worth it. This only guards the property path, though. Whether cycles through list, array or dictionary items are also caught depends on those item nodes reaching the property walk, and that still needs a look.

For indexers, I skip any property where GetIndexParameters().Length is nonzero. Indexers have no single value to display, so skipping them is simpler than trying to supply arguments.

The collection branches call itemValue.GetType(), valueValue.GetType() and item.GetType() on elements that can legitimately be null. I'll fall back to typeof(object) for those. I need to check that the formatting and child logic handle a null value with declared type object; they probably just show it as empty. Dictionary keys can't be null, so keyValue.GetType() stays as it is.

In the value formatting, float and double use InvariantCulture, but decimal doesn't and so falls through to whatever the later default is. I'll add decimal and decimal? next to double so a value like 1.5m renders with a dot regardless of thread culture.

Tests should cover several cases. A two-object cycle should build a finite tree in which the back-reference property is absent. A shared non-cyclic reference should still appear under both siblings. A class with an indexer should build, and the indexer should not appear as a child. A list, an array and a dictionary each containing a null value should build. A decimal should format invariantly under a comma-decimal culture. One more test should build a tree after a property getter throws and check that the ancestor list doesn't leak state across builds on the same thread.